In the GUI element's Draw method, the locals `x` and `y` hold the reciprocal of the viewport width and height. The bare names read like coordinates, so the position arithmetic that divides by them is easy to misread. They should be given descriptive names, with no change in behaviour, as part of a wider naming cleanup.

Draw computes `1 / Viewport.Width` and `1 / Viewport.Height` into locals named `x` and `y`. It then divides `GlobalPosition.X` and `GlobalPosition.Y` by them to turn relative coordinates into pixel coordinates. Dividing a position called X by a value called `x` looks like a mistake or a no-op, even though it works out to multiplying by the viewport size. I'm renaming the two locals to `screenRateX` and `screenRateY` so each reads as a per-screen scale factor. The same cleanup renames vague or misspelled identifiers elsewhere, such as `postition`, `neighboors` and `strings`.

I considered dropping the reciprocal and multiplying by the width and height directly. That changes the float arithmetic, so results could differ slightly, and that is more than a rename should do. This stays a pure rename. I need to update every use inside Draw, including any further down that still need a look. No new test is needed; the element should render in exactly the same place as before.